The UI project's source files carry many using directives for namespaces that are unused or no longer exist, and some of them treat EltaDor.Utility.Enums as a namespace. This causes build errors and noise. Clean up the imports so the files compile and only reference what they actually use.

This file imports a long list of EltaDor namespaces. Among them are BusinessTasks, Dialogs, Framework.Extension, DAL.Enumerations, Model.Portfolio and several Utility sub-namespaces. It also has a plain using for EltaDor.Utility.Enums. A related file aliases EltaDor.Utility.Enums.Action, which suggests Enums is a type that holds nested enums, not a namespace. An ordinary using directive cannot import a type, so that line probably breaks the build. What the file needs is a static import of EltaDor.Utility.Enums, which makes the nested enums usable without qualification.

I'm dropping the other imports that the file's code doesn't appear to use. Before removing each one I still need to confirm that no identifier in the file depends on it. The same cleanup applies across the other files, which carry their own stale imports and, in several cases, the same Enums line. The real test is a clean build of the UI project, with no ambiguous or unresolved names appearing after the imports are trimmed.